The command-line entry point throws away whatever arguments it receives. Every run does a "search recommended, list" no matter what the caller asked for. Scheduled runs and the post-reboot continuation from the Run registry entry are therefore ignored. Main should honour the real arguments, resume an interrupted install when started with CONTINUEINSTALL, accept the scheduler's leading "/CM", and keep the launch arguments so that restarts and the update-server header can use them.

Right now Main overwrites args with a fixed array: SEARCH, "r", ACTION, "list" and two nulls. According to its comment, the nulls make the length 6, so the optional-argument branch runs but matches no flag. Because of this, a caller's -scheduler, -action DOWNLOAD/INSTALL or -repository never reach CommandLineParameters. A Run entry of "Rendavan.exe CONTINUEINSTALL" just lists updates and does not finish the install. The fix is to drop the override. Before parsing, I store String.Join(" ", args) in EnvironmentManager.Instance.LastLaunchedArgs so that a restart and the server header see what was launched.

A single CONTINUEINSTALL argument, compared case-insensitively, goes to ContinueAfterReboot.StartAfterReboot and returns 0 without going through the parser. The scheduler puts "/CM" in front of the real arguments, so I strip a leading "/CM" and pass the rest to StartCommanLineParameters. The check is only on args[0], so a "/CM" anywhere else is left alone. The reboot test should launch the exe with CONTINUEINSTALL the way the Run entry does, not call ContinueAfterReboot directly. New command-line tests should cover these cases: list with and without -scheduler (the scheduler skipping optional updates), download deferring updates, and install taking only updates that need no reboot. The driver test should also restore devices.txt so it doesn't leak into those runs.